The point-of-sale screen crashes or shows unhelpful errors in a few edge cases. Loading a comanda whose item list is missing or empty throws inside the handler, and its own error message then crashes too, so the operator never sees the real cause. Removing an item whose product lookup returns nothing, or returns blank tax fields, throws while adjusting the fiscal count and returning stock. A code starting with "2" that is shorter than a scale-label layout throws instead of being looked up. These cases should be handled gracefully so the sale can continue.

When a comanda is loaded, the code reads `_itens.Count` and `_itens[0].NComanda` to fill `LbComanda` and `Model.ClasseGlobal._NComanda`. If `_itens` is null, both reads throw. The catch block then builds a message out of `_itens[0].NComanda` and `_itens.Count`, so it throws again while reporting the first failure. That is the worst part: the diagnostic for the real problem is lost. I'll use null-conditional checks (`_itens?.Count > 0`) in the normal path. In the message I'll only index `[0]` when the count is positive, and otherwise print an empty string. `_itens?.Count.ToString()` concatenates as empty when the list is null, so the message is still produced.

In the item-removal path, `rowTabela1` can apparently be null when the product isn't found. The code calls `TA_Tributos.GetDataBycdp(rowTabela1.CodProduto)` and then reads `tributos[0]` without checking. The existing condition also calls `.Trim()` before its null check, for both `ICMS_CST` and `CFOP`. A null field would throw before the null check is ever reached, so those checks do nothing as written. I'll make `tributos` null when there is no row, guard the whole condition with `tributos?.Count > 0`, and put each null check before its `Trim()`. The logic stays otherwise the same: decrement `_itemNFiscal` when CST or CFOP is blank, CFOP isn't four characters, or the origin isn't "0". With no tax data at all, I choose not to decrement. Without tax data there's no evidence the item affected the fiscal count.

Stock return has the same dependency on `rowTabela1`. Rather than wrap more code in try/catch, I'll add `rowTabela1 != null` to the existing `UsaOrcamento` condition and update the comment. If the product isn't found, there is nothing sensible to return to stock. I still need to check that nothing else in that removal path dereferences `rowTabela1` unguarded. I also need to confirm that the visible removal of the item from the sale doesn't depend on these blocks running.

For scanning, a code that starts with "2" and isn't a registered full barcode is parsed as a scale label. It uses `Substring(1, FormaETQ1)` and then `Substring(FormaETQ1 + 1, FormaETQ3 - 1)`. The second call needs at least FormaETQ1 + FormaETQ3 characters. I'll make the scale branch conditional on `Ean13.Length >= FormaETQ1 + FormaETQ3`, and otherwise call `CarregaProdutoEAN13(Ean13)` with the code as it is. That way a short internal code beginning with "2" reaches the normal lookup instead of an exception.

One doubt: the guard measures `Ean13`, while the substrings slice `_menu.LbQtidadeCod.Text`. I should confirm the two hold the same text at that point. If they can differ, the check must use the label text. I considered trying the scale parse and catching the exception. An explicit length check is clearer and matches the rule the comment already describes.

Tests should cover these cases:
- Loading a comanda with a null list and with an empty list: no exception, and the label and global are left untouched.
- An exception inside that block with an empty list: the catch message itself is produced.
- Removing an item with no product row: `_itemNFiscal` is unchanged and no stock is returned.
- Tax rows with null CST or CFOP: the count is decremented.
- A "2…" code exactly FormaETQ1 + FormaETQ3 long: parsed as a scale label.
- A "2…" code one character shorter: looked up directly.